The helpers in this library resolve the database connection factory by calling static ServiceStack helpers with the app host passed in as an argument. That reads awkwardly and does not match the rest of the codebase. I want these lookups to read as ordinary extension-method calls on the app host, with no change in behaviour.

Right now both the method that writes the Permissions column and the method that builds the allowed list open a connection through ServiceStack.AppHostExtensions.GetContainer( ServiceStack.HostContext.AppHost ), then Resolve<IDbConnectionFactory>().Open(). GetContainer is an extension method, so writing it as a static call hides the intent. The sibling cleanup in the API key seeding helper already switches to appHost.GetContainer() and dbConnection.Column / From<T>() calls. This file should use the same style.

I'll rewrite each lookup as ServiceStack.HostContext.AppHost.GetContainer().Resolve<IDbConnectionFactory>().Open(). The compiler binds that to the same method, so the resolved factory and the using-scoped connection stay the same. I'm keeping the fully qualified ServiceStack.HostContext as it is, rather than adding usings, so only these two lines change. The UpdateOnly call, the int parse guard and the in-memory "Y" filter stay as they are. Nothing new needs testing. Existing tests for permission saving and for the allowed-list query should still pass, and the file should compile with the ServiceStack namespace in scope, as it is probably already imported.